Section fields on a web interface form or view cannot have their parameters edited from the form configuration screen. Administrators need to open a field, adjust the options that suit its property, and confirm or cancel, so that per-field behaviour can be set up without workarounds.

This configuration form imports the section parameter controls and the general Forms.Dialogs namespace, but nothing from a per-field editing dialog. I am putting that dialog in its own nested namespace, Forms.Dialogs.EditSectionField, as EditSectionFieldDialog. The existing import of Forms.Dialogs does not reach it, so the form needs a using for the new namespace. I prefer that to fully qualifying the type at each call site, since the file already imports each sub-namespace it uses.

The form probably passes SetData the configuration type, object type, property name and display name, the field's data dictionary, the section list and the object control type. The form's handler still needs a look so it supplies those values and acts only on an OK result. If the service schema cannot be loaded, no editor is created, and the form must handle that case without crashing. Tests should check three things: OK applies the values only when the editor accepts them, Cancel leaves the field data unchanged, and a missing schema does not throw.